Several test classes each carry their own copy of the same UI helpers: one to run a form's private event handler, one to click a main-window toolbar button, and one to answer a file dialog. The copies have drifted. They pass different senders, and the sheet-tools save test drives the dialog with its own timer that presses every open dialog. I want one shared set of these helpers that all test classes call, so the tests behave the same way and stay short, and so a fix to one helper reaches every test that uses it.

Today SheetToolsTests has a private Handler that always passes the form itself as sender, plus Toolbar(f, n). ToolbarTests has Click(n) and a Handler that takes an optional sender and passes it through unchanged, so it is Nothing when omitted. The well-behaved dialog answerer, Choose, is a Friend Shared member of LicenceTests. It sets InitialDirectory, waits until the name box's form is visible, stops its own timer, types the path, clears the file view's selection, and presses openSaveButton. The sheet-tools "rows to txt" test does not use it. Instead it runs a timer that finds every "DialogForm", types into the first drop-down ComboBox, clicks AcceptButton, and keeps ticking until the test stops it.

I will move all three helpers into the shared Ui module as public members, with their own Hidden binding flags. Toolbar(n) will take Form1 from Spec.My.MyProject.Forms itself, since every caller passes that form anyway. Handler will default sender to f, which fits the sheet-tools calls. I prefer promoting Choose over keeping the OpenForms scan: it targets the one dialog, answers it once, and does not depend on which dialog happens to be open.

Some things still need checking. Some ToolbarTests call may rely on a Nothing sender. Any caller that names LicenceTests.Choose explicitly will break and must be switched. SheetToolsTests keeps its Hidden constant, and I should confirm nothing there still needs it. After the switch, the txt test should still read back exactly rows 2–3 from the chosen file. The toolbar tests must still open Form2, Form10 and the help files as before.